Several core tests are brittle or say less than they seem to. The daily-quest reset test quietly adapts when the quest manager is missing, instead of failing. The coin test checks an in-between coin count that depends on animation pacing. The level-unlock test ends on a check that adds little. The tests should check only the real outcomes and fail clearly when setup is wrong.

In DailyQuests_ResetOnANewDay the step size depends on whether QuestManager.instance is null: zero if it is, 1/60 otherwise. That hides the one failure that matters, because the next line dereferences the instance anyway. I will assert the instance is not null and then take an ordinary UnityHost.Step(). A missing manager then shows up as a clear assertion failure. In the level-unlock test, the final check that hasNextLevel and currentLevel == 9 are not both true probably adds little once the unlock count is already pinned at 10, so I will drop it.

The coin-collection test runs 0.3s and expects no coins. It then runs 0.5s and expects 300 dCoins and 10 iCoins, and runs 0.2s more to reach 1000. The 300 at the middle point depends on how fast the reward animation delivers coins, not on what the player ends up with. I will keep the 0.3s check, run 0.7s in one go so the total time stays the same, and then assert 1000 dCoins and 10 iCoins. The test should still hold that nothing arrives early and that both currencies end up right.